The inner inventory tab has no way to reload its list of cases for the department and year currently selected, so the list can go stale after the selection changes or after work is done. It should be rebuilt to show only non-deleted cases of that department, closed in that year, that already have an inner inventory formed, in number order. Each case should come with its current inventory and report. The window must stay blocked while the list reloads and be released afterwards, even when nothing is found.

The view model already has BeginDelosLoading, which blocks the window and clears the case collection. It is probably paired with EndDelosLoading to release it. What it lacks is a routine that actually refills the collection. I want that routine safe to call from a background thread. So I marshal BeginDelosLoading onto the UI dispatcher, run the query on the calling thread, and marshal the adding of InnerInventoryDeloVM items and EndDelosLoading back onto the dispatcher in one invoke. That way the ObservableCollection is only touched on the UI thread.

The query goes through an IPOContext opened for DepartmentTypeKind.ВНУТРЕННИЙ_ИНВЕНТАРЬ. It filters on !IsDeleted, IDXmlInInv != null, a matching DUE and ClosedTs.Year equal to SelectedDepYear, and orders by NumberIndex. I copy Department.DUE and SelectedDepYear into locals first so the expression doesn't read view-model properties while EF translates it. The context is disposed before the view models are built, so ActualInnInv and its DocxReport have to be eager-loaded through Include. Otherwise lazy loading would fail later. When the tab is not in work or no department is chosen, the list stays empty, but EndDelosLoading must still run so the window doesn't stay locked.

Separately, in the signing result branch I rename the local OperationResultWindow from window to resultWindow. The generic name is easy to collide with another window variable in the enclosing lambda or method. A test should check four things: deleted cases, cases without an inner inventory XML, cases from another department and cases from another year are all excluded; the order follows NumberIndex; a null department yields an empty list; and loading is ended in every case.